The duplicate-CPF validation on the customer form depends on the "exists" flag that the caller passes as the sixth argument. The same flag is probably also read or changed by other logic in the form. The CPF check should rely only on what the caller reported when the form opened. Otherwise the "* E R R O * CPF Inválido !!!" error can appear when it shouldn't, or be missed when it should appear. This keeps duplicate-CPF blocking predictable for monthly-fee customers.

When the form starts with arguments, it copies args[5] into AV34Existe. Later, the CPF validation raises "* E R R O * CPF Inválido !!!" and sets AnyError when all of these hold: A3281CRCliFecMe is "S", AV34Existe is "S", the CPF's first character is not empty, AV29Flg is not 1, and the mode is INS, or UPD with A3196CRCliCPF different from O3196CRCliCPF. AV34Existe is a general-purpose variable. I suspect it is also reused by other code in the transaction, so by the time validation runs it may no longer hold the caller's answer. I still need to confirm where else it is written.

I would rather not hunt down and remove every other use of AV34Existe, since those uses may depend on it. My plan is to add a separate variable that is used only by the CPF check. I set it from AV34Existe right after the argument block and point the condition at it. The assignment sits outside the args branch, so when no arguments arrive it picks up whatever AV34Existe already holds, which is normally its initial empty string. In that case the check cannot fire. The new field needs a declaration next to AV34Existe and an empty-string initialisation wherever AV34Existe is reset, including the default-initialisation path for new customers and the ttcr02i constructor.

A test should open the form with "S" as the sixth argument and a monthly-fee customer in insert mode with a non-empty CPF, and expect the error. It should then do something that might change AV34Existe and check that the outcome does not change. It should also check that in update mode an unchanged CPF passes, and that with "N" passed no error appears.